On Mono, a dialog whose OK has already written its row back into the table cannot be closed. Closing re-validates every control, so the processing-order number field (WsNo) finds its own row as a "duplicate" and cancels the close. Closing should validate only the focused control, as on .NET. The duplicate-number check in this dialog should then compare against all non-deleted rows again, with no special case for the row being edited.

Right now both duplicate loops over Dt skip the row held in Dr as well as deleted rows. The first loop also ignores an empty entry and the value equal to NewWsNo. The Dr exclusion is a local workaround for the Mono close problem. After OK writes the number into Dr, Mono's close-time validation runs this handler again and would match Dr itself. The real cause is in the shared base form: Mono validates every child on close, while .NET validates only the active control. So I am fixing it there, with a ValidateChildren override that walks down to the deepest active control and raises Validating only along its parent chain.

With that in place, the per-row exclusion is no longer needed and I am dropping it from both loops. The check then matches any non-deleted row whose WsNo equals the text. The ReadOnly guard and the NewWsNo and empty-text conditions stay as they are. Other dialogs probably carry similar Dr exclusions and still need a look. A test should pin down three things. Entering an existing number still shows the error and cancels. A fresh unique number passes. After OK writes the row back, the dialog closes without a validation error.